On devices whose safe-area insets differ on the left and right, such as a landscape phone with a notch on one side, the Header, Center and Footer bands of the view area are inset on the wrong sides. Each edge should be inset by its own side's amount, so content stays clear of the cutout.

Right now each of the three band cases, Header, Center and Footer, subtracts viewAreaOffset.left from offsetMax.x and adds viewAreaOffset.right to offsetMin.x. In a RectTransform, offsetMin.x moves the left edge and offsetMax.x moves the right edge. So the left inset shrinks the right side and the right inset shrinks the left side. With symmetric insets the mix-up does nothing, which is probably why it went unnoticed. With a one-sided notch it pushes content toward the cutout. The fix is to pair right with offsetMax.x and left with offsetMin.x in all three cases. I keep the three cases separate, though the comment says they share the same horizontal inset, and only correct the pairing.

The landscape test currently checks only insetLandscape.left against the offsetMax.x difference. That passes only because of the swap. It should instead check the left inset against the offsetMin.x difference between ViewAreaAdjustWidth and ViewArea, and the right inset against the offsetMax.x difference. Using different left and right values would pin this down.